In CommanderInfo, the method that rebuilds the accumulated stat and gold tables loops over a local named `dataListTest`. The name looks like leftover debug scaffolding and does not say what it holds, which confuses readers. It should be named for the commander level list it holds, with no change in behavior.

The method clears `_accumGoldPercentTbl` and `_accumStatTbl`, then takes `_commanderData._commanderLvList` into a local called `dataListTest`. It iterates by index, pulls each `CommanderLvData`, looks up the matching `Res.Commander` through the resource manager's `commanderLoader`, and branches on `_functionType`, for example `IncreaseStatus`. Nothing is wrong with the logic. The local's name suggests a temporary test variable, though it is the real source list for the accumulation pass. I'm renaming it to `commanderLvList` to match the field it aliases. I'm keeping the local instead of indexing `_commanderData._commanderLvList` directly, because that keeps the loop compact and leaves the list reference unchanged.

The rename touches three spots: the declaration, the `Count` bound, and the indexer. The loop bounds and order stay as they are. Since it is a local, nothing outside the method depends on it. No new test is needed beyond confirming the accumulated tables come out the same as before.